The payment receipt report (pcr08gm6, program fldcrpro2) has no automated check confirming that a receipt shows the instalment it settled. A regression there could go unnoticed, and a customer would get a receipt without the paid amount or due date. We want a test showing that the printed receipt lists each paid instalment's value and due date in Brazilian format.

The receipt report pcr08gm6 takes a company, a branch, the payment sequence number from CRMov6 and two strings. It prints the payment header and, probably by joining CRMov5 through CRMov6Seq, the instalments that payment settled. This test class already exercises other reports against the database, using Clean, Db.Run, Db.Connect and Db.Call, with cleanup in a finally block. I follow the same pattern and read the output from GxReportPrinter.Last, joining every text on every page. This checks the rendered content rather than any layout position, so the test does not break if the report's layout shifts.

The fixture needs the least data the report can use. That is one CMEmp/CMFil pair under a company code no other test uses (922), one CRMov6 payment with sequence 41, and one CRMov5 instalment pointing to it. The instalment value (198.40) and due date (2026-02-05) are set to differ from the payment total (210.75) and from the movement and payment dates. That way, a match on "198,40" and "05/02/2026" proves that the instalment line was printed and not a header field. The arguments must match the program's signature exactly, so the sequence is passed as a long and the codes as shorts. The assertions also fix the comma decimal separator and the dd/MM/yyyy date format.